The EnvConfig class is harder to read than it needs to be. The private cleanup routine that Dispose relies on has a meaningless name. The Tenkey and joypad-assignment accessors copy fields into throwaway locals before indexing them. The beep setter converts a bool to an int and back. The namespace also re-declares aliases for standard integer types. I want this tidied so the intent of each member is obvious at a glance, with no change to observable behaviour. Public method names and signatures must stay exactly as they are, because callers depend on them.

Right now EnvConfig's Dispose(bool) calls a private method named jo() when disposing is true. jo() clears _Tenkey and does the rest of the teardown. Nothing about that name says what it does. Since it is private and its only caller in this class is the disposing branch, I can rename it to Release() and update that one call site without touching any public surface. I still want a quick search of the project to confirm nothing else refers to jo through reflection or a partial declaration, though that seems unlikely.

The Tenkey setter and getter each copy _Tenkey into a local array, check KeyNum against that local's Length, and index through it. The six joypad accessors do the same thing with _Joypad.Assign: JoypadAssignType, JoypadAssignOption1 and JoypadAssignOption2, each as a setter and a getter. The setters alias the jagged array. The getters alias the inner row for a given JoypadNum. Arrays are reference types, so the local is only a second reference to the same storage. Writing .Type, .Option1 or .Option2 through the local mutates the same element as writing through the field directly. That holds even if _JoypadAssign is a struct, because indexing an array element gives direct access to the element in place. The locals therefore add nothing, and I can index the fields directly. One consideration is that the local takes a single snapshot of the reference, while reading the field repeatedly would see a reassignment partway through. The class gives no sign of being used across threads, so I am comfortable dropping the snapshot. I am keeping the bounds conditions textually equivalent, with the same comparisons against Length, and the else branches untouched. The result is that in-range and out-of-range calls behave exactly as before.

SetSoundSourceBeep currently computes an Int32 ValueEnum that is 1 when Enable is false and 0 otherwise, then sets Sound.Source.DisableBeep to whether ValueEnum is nonzero. Walking both inputs through: false gives 1, which gives true, and true gives 0, which gives false. That is simply the negation of Enable, so assigning !Enable is the same thing without the detour. The MarshalAs attribute on the parameter stays as it is.

The using aliases mapping UInt32 and Int32 to their System types are redundant. Those names already resolve to the same types, provided the file imports System. DipEnableSet still takes an Int32, so I need to confirm the file has a using System directive at the top. It probably does, but if not, removing the aliases would break compilation and I would need to add one.

I considered going further, for example restructuring the accessors into a shared helper or changing the Tenkey and joypad APIs to indexers. That would alter the public shape the task says must be preserved. So I am limiting this to renames of private members and local simplifications.

For tests, I want round-trip coverage on Tenkey. Setting a code at an in-range index and reading it back should return it. An index at or beyond the array length should leave the array untouched on set and hit the existing else path on get. The same round-trips apply to each of the three joypad assignment pairs, using a valid JoypadNum and button. SetSoundSourceBeep should be pinned with both inputs, asserting DisableBeep is the opposite of Enable. Finally, disposing the object should still run the cleanup, which I can observe through _Tenkey being cleared if a test can reach it.